Sawn lumber for the shear wall model is always classified under NDS Table 4B, even though the species and grades in this model draw on Table 4D. That applies the wrong adjustment factors and reference values. The material should be classified under Table 4D.

The sawn lumber material here is built from `_shearWallModel.Materials`. It copies species, grade, user-defined flag, pressure treatment, and the stress values with their units. It sets `sawnLumberType` to `SawnLumberTable4B` in two places: once near the start alongside the species and grade, and once again at the end, after `SpGravity` is assigned. Because the value is written twice, I have to change both spots. Otherwise the late assignment would put 4B back and undo the fix. The right classification for this model is `SawnLumberTable4D`, so I set it to that in both places.

I am leaving the duplicated assignment in place and not merging it into one, so the change stays small. The downstream code that reads `sawnLumberType` probably picks size factors and other adjustments per table, so that code still needs a look to confirm 4D is handled there. A test should build this material from a shear wall model and check that `sawnLumberType` ends up as `SawnLumberTable4D` once construction finishes.